The helpers that read a location's name and its parent folder from its "/"-separated path exist only inside the GitHub location base class. Other drive locations need the same logic, so it should be usable for any relative-path location, not just GitHub ones.

Today GitHubLocationBase carries two helpers. GetName trims a trailing slash and returns the last "/"-separated segment of Path. GetParentDirectory trims the slash as well, cuts the path just after the last "/" and asks the drive for that directory location. A path with no "/" gives an empty string, which is the root. Because GetName is Protected and GetParentDirectory is Private, only GitHub locations can use them, even though they depend on nothing but Path and an IDrive.

I'm moving both into a module of extension methods on IRelativePathLocation, with the same bodies. A shared base class for every drive would be the other route, but it would push an inheritance chain onto unrelated drive types. Call sites inside the GitHub classes should still compile, since an extension method is found through Me. I still need to check that no derived class defines a member with the same name, because that would take precedence. A test should pin down that "docs/img/" gives "img", that "a/b.txt" has "a/" as its parent, and that "file.txt" has the root as its parent.